The product list screen has two problems. First, when I delete a product it vanishes from the grid, but clearing or changing the search box brings the deleted row back until the whole list is reloaded. Second, the keyboard shortcuts Ctrl+J, Ctrl+V and Ctrl+R open the price, profit report and full report even for users whose permissions hide those buttons. The only check they make is which software variant is running. Deleted rows should stay gone across searches. Each shortcut should work only when the user has the same view permission that makes the matching button visible.

On delete, the code runs the database deletes, closes the connection and then calls Remove on eAll.SelectedItems[0]. That drops the item from the visible ListView only. The comment beside it says why the bug happens. _allList still holds the item until the next FillAll, and the search filter probably rebuilds the visible list from _allList, so the deleted row comes back. The smallest fix is to take the same item out of _allList before removing it from the view. I have to do it in that order, because once the item leaves the view, SelectedItems[0] no longer refers to it. Calling FillAll again would also work, but it costs a full reload and would throw away the current filter.

In the key handler, Ctrl+J, Ctrl+V and Ctrl+R only check AppSetup.SelectedSoftware. The existing comment on Ctrl+R says the shortcut ignores whether the button was hidden by permission. So a user without rights can still reach the price, profit and full reports from the keyboard.

I'll add a UserAccess.GetFromTag(...).HasAccess(AccessRules.View, false) check to each shortcut's condition and keep the existing software-variant checks. The tags need to be the same StringTable entries used where the buttons are shown or hidden, which I still need to confirm. Ctrl+J needs two tags, so both must grant View before btnShowPrice_Click runs. On Ctrl+R, the list of variants joined by ORs has to be wrapped in parentheses before the permission is ANDed on. Otherwise the permission would only apply to the last variant. I'm passing false as the second argument on the assumption that it suppresses a message, so a blocked shortcut does nothing quietly. I should check that against UserAccess. Another option is to test the button's Visible state, but that relies on how the layout is set up, and checking the permission directly is clearer. The Ctrl+R comment needs rewording to match.

Tests should check two things. After deleting an item and then clearing the search, the row stays absent. Each shortcut does nothing when its view permission is denied, still fires when the permission is granted on a matching variant, and stays off on excluded variants such as Inventory.